Deleting a location deletes the wrong one when several stored locations share a name that differs only in case. The code removes the last name match, not the entry the user picked. Deletion should remove exactly the selected entry. Matching by name should remain only as a fallback when the selected entry is not itself in the stored list.

Right now DeleteData walks LocationData backwards and removes the first entry, counting from the end, whose Name equals MainData.Name ignoring case. It then returns. If two locations are named "Home" and "home", or carry the same name twice, the entry that goes is whichever sits last in the list, not necessarily the one selected. MainData is probably the very object reference held in LocationData, so I can look up its position with IndexOf and treat that index as the match. I keep the loop shape, the RemoveAt, and the early return, so saving and refreshing happen as before. The name comparison is kept only for when IndexOf returns -1. That covers a MainData that is a copy and not the stored instance.

One edge case: IndexOf uses Equals. If the location type overrides equality, the lookup could still pick an equal-but-different entry, and that needs a check. With a valid index no Name is read, so a null Name elsewhere no longer throws. In the fallback path it still can, and I'll keep the comment saying so. A test should hold two same-named entries, delete the earlier one, and assert that it goes and the later one stays.